The mouse handlers in the selection tool build a point from the raw mouse coordinates and then immediately overwrite it with the scaled point. That first value is dead, and it makes readers wonder whether the unscaled point is used somewhere. The handlers should just work with the scaled point from the start. This is a cleanup, and nothing the user sees should change.

In OnMouseDown, OnMouseMove and OnMouseUp, scaledPoint is first set to new Point(e.X, e.Y) and then reassigned on the next line to drawArea.ScalePoint(new Point(e.X, e.Y))[0]. The first assignment is never read, so it is pure noise. I'll declare scaledPoint directly from the ScalePoint result in all three handlers. I considered a small helper to share the conversion, but each handler is one line. A helper would hide the explicit device-to-drawing conversion that the nearby comments in the other tool describe.

There is nothing subtle to preserve. e.X and e.Y are read the same way, and the element taken from ScalePoint's array stays index 0. The mode logic that follows, such as selectMode checks and resetting to None, sees the same value as before. The other tool's handlers have the same ptTemp pattern, and I'll tidy them the same way. Elsewhere, rectangle helpers like NodeRect, FontRect and FBTypeRect assign a temporary only to return it, and they can return the new Rectangle directly. No new test is needed beyond checking that it still builds. If there are existing interaction tests, they should still pass.